The tuple element class, and other classes like it across the codebase, refer to the Java runtime through a `pritatix` namespace. Their `NameSig` and error-message signatures spell Java types as `Lbali.lang.String;`, `Lbali.lang.Object;` and `Lbali.util.List;`. Neither name matches the actual `java` packages. This blocks resolution against the real runtime and makes the method signatures disagree with the `java/util/...` form already used in `Signature` attributes. Every reference to the Java runtime, in both code and signature metadata, should name `java` consistently.

Right now this file imports `pritatix`, `pritatix.lang` and `pritatix.util`. Its type names (`List`, `AbstractMethodError`, and so on) resolve through those namespaces. The `NameSig` attributes on `ToString` and the bridge `__nc20b234f0110dca289c14e27` use `Lbali.lang.String;` and `Lbali.lang.Object;`. The `AbstractMethodError` message in `getParents` ends in `Lbali.util.List;`. So one file carries two different wrong spellings of the same package, and neither is `java`. Meanwhile, sibling classes already write `Ljava/util/List<...>` in their `Signature` attributes, which points to `java` as the intended name.

The fix is a mechanical rename. The usings become `global::java`, `global::java.lang` and `global::java.util`. Every `bali` inside a descriptor string becomes `java`. I am not aliasing `pritatix` to `java` or adding a shim namespace. That would leave the `bali` strings wrong and hide the inconsistency rather than remove it. The descriptor strings matter beyond appearance: `NameSig` is probably used to map these methods back to their Java names and signatures, so a wrong package there could break overriding and bridging even once the C# compiles. The error message in `getParents` is only text, but it should name the real return type.

The same rename has to happen in every other file that uses `pritatix` or `bali`. That includes fully qualified uses such as `pritatix.lang.Object.instancehelper_getClass`, `pritatix.lang.StringBuilder` and the `using X = pritatix...` aliases. A search for both tokens should come back empty afterward. For testing, I want the project to build against the `java` assemblies. I also want a check that `ToString` and `getProviderObject` still resolve through their `NameSig` mappings, and that the bridge still delegates to `getProviderObject`.